One test in the suite drives the start form's components button end to end through real controls and shared global engine state. That makes it brittle and hard to trust. The wanted outcome is a suite that no longer carries this check.

StartFormButtonOpensTheComponentsForm restores MapTests.ClinicMap into the static Maps.Hotmap using Encoding.Default. It clears the static VisEngine.Forms and opens "Patients" through VisEngine.OpenForm. It then takes the guiInstance of btnComponents and calls Control's non-public OnClick through reflection. Finally it checks that the "Components" form's txtName instances show the Patients values. The test leans on several fragile things. It changes process-wide statics that other tests probably read, so run order or parallel runs can affect it. It reaches into a protected framework method by reflection. It decodes with Encoding.Default, which can differ from machine to machine.

I could try to keep it by resetting the statics and clicking the button some other way. That would still need real GUI controls and shared engine state, so I am dropping the test instead. Once it is gone, I need to check whether Patients, MapTests.ClinicMap and the usings it relied on are still used elsewhere in the file. The remaining tests, including the Surface-based ones, should still pass in any order.